Several payroll forms initialise their AktualniMesic and AktualniRok defaults from the unqualified ProstrediUzivatele.AktualniUzaverkaMezd. That bare name should no longer be relied on. Every form should read the current payroll closing from SupervisorKlasikCore.ProstrediUzivatele so the defaults keep coming from the same, unambiguous source.

Right now this form sets its public fields AktualniMesic and AktualniRok in their field initialisers from ProstrediUzivatele.AktualniUzaverkaMezd. Which type that name refers to depends on the using directives and the enclosing namespace, Alvilia.Aplikace. Once the reference is expected to go through SupervisorKlasikCore, the bare name is ambiguous, or it points somewhere it shouldn't. So I'll fully qualify it as SupervisorKlasikCore.ProstrediUzivatele in both initialisers, and in the doc comment that names the read, so the comment stays accurate. I'm choosing this over adding a using alias because other forms declare the same pair of fields, and one consistent qualified form is easier to grep across all of them.

Behaviour shouldn't change. The values are still read once, at construction. The fields stay public and writable. The int types stay as they are, and the form that casts with (int) keeps its cast. The check worth doing is that each affected form still builds and opens with the spin controls defaulting to the current closing month and year.